A negative number that comes after a rewritten part of a formula loses its sign or is split wrongly. For example, "2 * (3 + -4)" should give -2 and "(1 + 2) * (3 - -4)" should give 21. Formula results must be correct whatever comes before the negative number.

GetEndingWordIndex finds where a word ends by walking the separator tokens. It treats '-' as a separator unless the next character is a number, so "-5" stays one word. The check calls GetNextCharacter(index) with no string, so it probably reads from the formula text box. The index, though, points into str. Once the parser has rewritten parts of the formula, such as a bracketed group, str and the box text no longer line up. The lookup then checks the wrong character, and a '-' can be kept or dropped as a separator almost at random. Parsed strings also need the sign kept apart so that IsMinus can handle it.

I will note whether str is the box's own text, and do it before KillContent changes str. The exception for a '-' followed by a number will apply only to that text. The next-character lookup will read from str itself, so I need to check that GetNextCharacter can take the string. For every other string, '-' always ends a word.

Tests should fill the box first, because Apply parses the formula while the box holds it. They should then check that a negative number after a rewritten group, and a double minus, both evaluate correctly.